In LinePainter's completion check, the loop that samples rendered pixels at each control point uses the throwaway names tmp, i2, a and b. This makes the check hard to read and review. Rename these locals so the names say what they hold, and leave behaviour exactly as it is.

The check allocates a 1×1 Texture2D. For each entry in _controlPoints it converts the point to screen space with camera.WorldToScreenPoint, reads that one pixel with ReadPixels, and stops at the first colour that is not Color.black. It then destroys the texture. If the loop index equals _controlPoints.Length and _isComplete is not yet set, the puzzle counts as complete. The index is declared outside the loop because it is read after the loop, so it has to stay there. I'm renaming tmp to pixel, i2 to pointIndex, a to screenPoint and b to color. Pulling the loop into a helper would also read well, but it changes structure, and all I want here is clearer naming.

The names are all local and only used inside this block, so nothing else needs to change. I still need to check that none of the new names hides a field or member of LinePainter. color and pixel are the likely ones to clash. The empty-array case stays the same: the index starts at 0, which equals the length, so completion triggers straight away, as the comment says. A test should confirm completion still fires when every control point reads black, does not fire when any one doesn't, and fires at once with no control points.